When a returning guest's points carry them into a new loyalty tier, nothing announces it. They only learn of it if they open the loyalty hub on their own. We want a tier-up announcement. The first one should introduce the VIP rewards program. It should lead straight to the hub on the new tier, and it should be recorded as shown so it does not repeat.

Today a guest returning with 1,500 points sees "+1500 points" float up in the lobby, and the server marks loyaltyPointsSeen as 1500. After that they have to tap LoyaltyLobby to find out they reached Tier 2, SILVER. No server-side record says which tier the guest has already been told about, so nothing can decide when to announce a tier-up. I'll have the server track the last tier announced, exposed on the player as loyaltyTierShown. When the current tier goes past it, the client shows a tier-up popup. The first time, the popup opens on an introduction step (mentioning "VIP rewards") whose button advances to the main "Welcome to Silver" panel. That panel's button opens the hub on that tier instead of the default view.

The points float has to finish and be marked seen before the popup appears, so the two don't overlap. Later tier-ups should probably skip the introduction step, which still needs handling. The test is renamed. It should pin down the introduction text, the intro button leading to the welcome text, the main button landing on "Tier 2: SILVER" with "5,000 points", and loyaltyTierShown ending at 1.